The two member-watching routines in SpriteNumber, the static-script one and the GameObject-component one, use local names that make them hard to follow. An array of reflected members is called `member`, the object found by name is a local called `gameObject`, and the looked-up component is just `component`. The singular array name reads like one item, and `gameObject` is easy to confuse with the behaviour's own object. I want these routines to read clearly for whoever maintains them next, with watching, warnings and value reading behaving exactly as they do now.

Both routines follow the same pattern. They resolve a type or a component, call GetMember with the configured member name, warn and return if nothing comes back, and then loop over every match. For a property whose getter returns int, or a method that returns int, they bind an IntDelegate and read the current value into _number straight away. The static routine passes BindingFlags.Static | BindingFlags.Public to GetMember. The component routine first finds a GameObject by name, warns if it is missing, gets the component of the requested script type, warns if that is missing, and then reflects over the component's runtime type. Nothing in this flow is broken. The problem is that the names work against a reader.

The array from GetMember is called `member` and indexed as `member[i]` next to a `memberInfo` element and a `__member` string field. That makes three near-identical names for three different things. Calling the array `members` fixes it. In the component routine, the local `gameObject` probably shadows the inherited `gameObject` property, since SpriteNumber derives from SpriteSetMaterial and is most likely a MonoBehaviour. A reader could easily think the code refers to this sprite's own object. I will call it `watchedObject`, which says what it is for. The local `component` is the instance of the configured `__scriptType`, and every delegate binds to it. I will call it `script` to match that field.

I am only renaming locals. I considered going further, for example sharing the property and method handling between the two routines, because the loops are nearly duplicates. But that changes structure and risks subtle differences, such as the static path binding with no target while the component path binds to the instance. That belongs in a separate piece of work. Keeping this to renames means the behaviour stays identical, and a review can confirm that quickly.

The edge cases to watch are purely mechanical. Every use inside each method has to be renamed consistently. That covers the Length checks, the loop bound, the indexer, `script.GetType()` in both the GetMember and GetProperty calls, and both Delegate.CreateDelegate calls that take the instance as the target. The warning strings do not use these locals, so their text does not change. Since the locals are private to each method, nothing outside the file depends on them. A compile of the project is enough to catch a missed rename of `member` or `component`, but not of `gameObject`, since a leftover use would still compile against the inherited `gameObject` property.

A test should pin down the behaviour, not the names. Watching a public static int property or method should still set the initial number and later polls should still return it. Watching an instance int property or method on a named, active GameObject should bind to that specific component, so that changing the component's value shows up on the next poll. The missing-object, missing-component and missing-member cases should still log their warnings and leave the delegate unset.